The XML-loading helper in SpeedometerUIHelper stores its loaded text asset in a variable named OSsharpXmlFile. The name is unclear and breaks the project's o-prefix convention. The local should get a clear, conventional name so the loader is easier to read alongside the other UI scripts.

The helper strips ".xml" from FileName and passes the result to Resources.Load as a TextAsset. It wraps the asset's text in a StringReader, reads one character, and returns the rest through ReadToEnd. The asset lands in a local called OSsharpXmlFile. That name is unclear and does not match the o-prefixed locals next to it, such as oStringReader. I'm renaming it to oXmlFile and changing its one use, in the StringReader construction, to match. Nothing else references it because it is a local. The same cleanup is happening in other scripts: oSpeedometerIU, LoadUITeemplate, num2 and @string are being renamed there.

This is a rename only. I'm leaving the unguarded null from Resources.Load alone, as the existing comment says it throws on the next line. I'm also leaving the single leading Read that drops the first character. The method's behaviour should stay exactly the same. A test should pin that down: an existing template loads with identical text, and a missing name still fails the same way.